The archer tutorial script is hard to follow because its names say nothing about what they do. The three button handlers are numbered variants of one generic name, so you cannot tell which handler belongs to the joystick, the aim button or the bow button without tracing the subscriptions. The spawned tutorial projectile is held in a vague local, and the two loops over the hidden gameplay objects use different loop variable names for the same list. The handlers and locals should be named for what they handle or hold, with behaviour left exactly as it is.

In Start, the script hides every object in disableObjects, disables the colliders on helpBtn, AimBtn and jumpBtn, and subscribes a handler to the TouchDown_Click_Event of the joystick, aim and bow DialogButtons before starting tutorialRoutine1. The handlers are called HandleTouchDown_Click_Event, HandleTouchDown_Click_Event1 and HandleTouchDown_Click_Event2. Those are the default generated names, and the trailing digits give no hint of which button each one serves. In practice the first starts the run animation and then tutorialRoutine2. The second starts tutorialRoutine4. The third starts tutorialRoutine5 and disables the bow collider. Anyone reading the step order has to go back to Start to match each digit to a button.

I'll name each handler after its button: JoystickTouchBtn_Click_Event, AimBtn_Click_Event and BowBtn_Click_Event. Then the subscription line and the method body read the same way. I could have named them after the tutorial step they trigger. But the comment in Start says the order of steps follows which button the player touches, so the button is the stable fact. A step-based name would also go stale if the routines are renumbered. The handlers are private instance methods, and as far as I can tell the file only references them through the three subscriptions. I'll still search the project for the old names in case anything else calls them, and the same goes for any renamed coroutines elsewhere.

Inside the shooting routine, the local that holds the Instantiate result from tutorialArrow is called cloner. I'll rename it to arrow, because that is what it is. Its lifetime stays the same: Destroy still fires after 0.9 seconds, ahead of the 1.0 second wait. The first loop over disableObjects uses temp and the later re-enable loop uses items. Both will use item, so the hide and restore loops visibly work on the same list. Nothing else changes. No animation name, timing, collider toggle or ordering is touched, including tutorialObject being hidden after disableObjects come back.

The same vague naming shows up in related scripts. The spawner debug key and the MmArcherAnimations repeat loop also use cloner. MmArcherAnimations has Anims and Anims1, TutorialScript has waitplz, and ViewScene has Delay and Delay1. Renaming those in the same pass keeps the vocabulary consistent across the tutorial and arrow code. These are string-free method references, so StartCoroutine calls change along with the definitions, and nothing is looked up by name at runtime. One small cleanup in TutorailPlayerScript swaps GetComponent<Transform>() for transform and new Vector3(0,0,0) for Vector3.zero, which are equivalent.

Since this is a pure rename, the check is behavioural equivalence. The project should compile with no stale references. In the tutorial, touching the joystick, then aim, then bow should still run routines 2, 4 and 5 in that order. The bow collider should still turn off after its press. The tutorial arrow should still vanish before the objects in disableObjects are re-enabled.